The workspace host test suite has no check that a project's label-reference-list object can be shown in its list control. If that path broke, nothing would catch it. A test should create such an object in a project's object pool, host the control in the main window, and confirm the control displays it.

The existing tests open a MainWindow through the Open helper, which hands back the JVProjectItem. They exercise things like the variable grid, with asserts against project.ObjectPool, and close the window at the end. I want a new L13 fact in the same shape. It creates an ObjectLabelReferenceList through project.ObjectPool.CreateNewObject with NativeObjectType.ObjectLabelReferenceList and false as the second argument, as it is called here. It then builds an ObjectLabelReferenceListCtrl, adds it to window.Controls so it has a parent and handle context, and asserts that Show(project.Guid, list.ObjectPtr) returns true.

The control probably expects to live inside a form, which is why I parent it to the window rather than using it on its own. The test should pin down only the success result of Show for a freshly created pool object. Asserting rendered rows would be fragile. The new namespaces are needed for NativeObjectType, the component factory types, and the control. As in the neighbouring tests, the window is closed inside the using block.